When the linear scoring formula resets the turnpoint radius tolerance for a sanction level, it writes the number in the machine's current culture. On a German system that gives a decimal comma, which breaks any reader expecting "0.005". The value should always be written in invariant form. Also, the formula edit dialog should not be left undisposed.

Today the LINEAR formula walks every `turnpoint_radius_tolerance` attribute in the owner document and assigns `d.ToString()`. That uses the current thread culture, so under de-DE the attribute gets a comma separator. The GAP2018 formula has the same flaw. I'll format with the `NFI` number format the class already uses, rather than changing the thread culture or building strings by hand. That matches how other values are probably written and keeps the output as "0.005". I'll make the same fix in the GAP2018 override. I should still check the PWC2008 formula, since the test exercises it too.

While I'm in `EditScoreFormula`, I'll capture the `ShowDialog` result and then dispose the `FrmScoringFormula`, because modal forms aren't disposed automatically. The early return on anything other than OK keeps working from the saved result.

The test should switch the thread to de-DE. Then, for GAP2016, LINEAR and PWC2008 hosted at sanction 1, it should assert the output contains "turnpoint_radius_tolerance=0.005", and that GAP2023 still gives 0.001. It must restore the thread culture in a finally block.